The record-history lookup in PenChartWorkflow reaches into the global DependencyResolver for the system table DAO, but every other DAO is injected. That hidden dependency makes the year lookup hard to stub in tests and keeps the DI namespace import around for nothing.

Today RecordHistoryYears is a static helper that calls DependencyResolver.Get<ISysTableDao>() on every call. It then lists the tables whose names start with "JS" plus the patient-class string, matches each name against the prefix followed by four digits, and parses the year. Every other data source in the workflow, such as pcInfoDao and ddocDocRsvDao, comes in through the constructor and sits in a readonly field. This one is a service-locator call, so a test cannot hand the workflow a fake table list without registering it globally.

I want ISysTableDao taken in the constructor as the last parameter and stored in a sysTableDao field. The method then has to stop being static, because it reads instance state. Its callers probably already run inside instance methods, but that still needs checking. With the locator gone, the Alromex.Framework.Business.Common.DI using is no longer needed in this file. Everything that builds PenChartWorkflow needs a look: the DI registration should resolve the new parameter on its own, but hand-built instances in tests must pass one. The regex filtering and year parsing stay exactly as they are. A test should inject a stub DAO returning names like JSO2021, a mixed-case name, and non-matching names, then assert that only the four-digit years are returned.